The table classes do not agree on what to call a row's save state. This one uses INSERT, UPDATE, DELETE and NO_ACTION, while others use CREATE or NEW for a new row, CHANGED for an edited one, and UNCHANGED or SKIP for an untouched one. Callers setting Status on a row have to know which spelling each table expects. I want the model depreciation methods table to use one shared set of status names: Insert, Change, Delete and Clean. Its save, update and delete behaviour must stay the same.

Today this class tests rows against RecordStatus.UPDATE and RecordStatus.INSERT when writing the work list. It writes updates first and then inserts. SetRow switches on INSERT, UPDATE and DELETE. An insert stores the id that UpsertTable returns. An update ignores that id. A delete calls deleteByPk. The batch delete walks workList backwards and collects the ids of rows in DELETE status. UpsertTable ends by setting the row to NO_ACTION. The list-changed handler copies DELETE rows into the deleted list through saveToDeleted. Other table classes express the same four states under different names. The group table already matches this one, but the graph comment and corp product display tables do not. That split is what makes the enum confusing to use.

I am moving every table onto one vocabulary. Insert is a new row, Change is an edited row, Delete marks a row for removal, and Clean is a saved or untouched row. Here the mapping is one to one: INSERT becomes Insert, UPDATE becomes Change, DELETE becomes Delete and NO_ACTION becomes Clean. I am not keeping the old names as aliases that share values. That would leave several spellings for each state, and a switch that named two aliases of the same value would not compile. Every other class that names these members has to be updated the same way, and callers that set Status probably do too. Those still need a look. Comments that still say DELETE or NO_ACTION are worth bringing in line.

Tests should check the following. Update rows are written before insert rows. An inserted row's copy gets the new id from UpsertTable, though the id does not reach workList. Every written row's copy ends up as Clean, though its entry in workList keeps its old status. The backward batch delete collects exactly the rows marked Delete. Setting a row to Delete still records it through saveToDeleted. Clean rows should fall through SetRow's default branch without writing anything.